In GetNetworkInfoByNICDesc, the local flag `ap_get` has a name that doesn't say what it tracks: that the first IPv4 address line has already been read. Give it a name that describes this, so the parsing logic is easier to follow and maintain, with no change in behaviour.

GetNetworkInfoByNICDesc runs nicInfo.bat from the install path and walks the output lines. When a line contains "IPv4 Address", it takes the address only if `ap_get` is still false. It then sets the flag, strips the label, "(Preferred)" and spaces, and advances `i`. In practice the flag means "the IP address has been read". That way, a second IPv4 entry does not overwrite the first. The current name hints at something like an access point, which misleads anyone reading the parser.

I'm renaming the variable to `ip_address_read` at its declaration and at both uses in that branch. It sits right next to the `ip_address` ref parameter it guards, so the two read together. It is a plain local, so nothing outside this method refers to it, and no callers need changing. Behaviour must stay the same: only the first IPv4 line is captured. If a test exists, it should still pass on output with two IPv4 entries and return the first address.